In the expansion challenge client code, successful purchases are not recognised. The purchase status strings the service sends no longer match what the client compares against. Buyers miss the follow-up messaging and post-purchase flow. The client should treat a completed purchase as made again.

In two places in this ExpansionChallenge code, `madePurchase` is set by comparing `purchaseResult.purchaseStatus` with `PurchaseStatus.PURCHASED.ToString()`. The second place returns early when `!madePurchase`, and its comment says there is no messaging on a failed purchase because the purchasing system handles that. The first place has a note about an early return on insufficient funds. The status names have probably been reworked, with `PAID` now the value that marks a completed purchase. If so, the string comparison fails even for real purchases. Each flow then treats the buy as failed and skips what should follow.

The fix is to compare both sites against `PurchaseStatus.PAID.ToString()` so they follow the enum's current meaning. The enum itself, and any other code that compares against the old member, still need a look. A test should check that a "PAID" status sets `madePurchase` to true in both flows. It should also check that other statuses still leave it false.